In the DBM entity classes, `FindByPK` and `FindByPK1` apply the caller's `projection` before `extraWhere`. Because of that order, the extra filter can only refer to columns the projection keeps. Callers often want to filter a primary-key lookup on a column they don't need returned. Make `extraWhere` name any entity column, whether projected or not, and make this behave the same way across all DBM classes.

Right now both `FindByPK` and `FindByPK1` start from `findByPK(dc, Cd_DOSdTAnag)` and wrap the query in `Select("new(" + projection + ")")` when a projection is given. Only after that do they apply `Where(extraWhere)`. The dynamic Where is therefore parsed against the anonymous projected type. Any column that is not in the projection list fails to resolve, even though it exists on the entity. The comment above the code even documents this as the rule. The fix is to apply `extraWhere` first, on the entity query, and then project. A null projection or a null `extraWhere` still skips its step as before. When neither is given, the query is just the primary-key lookup.

Both methods need the swap, and so does the misleading comment in `FindByPK`. The same pattern repeats in the other DBM classes, and they need the same reordering so the contract is uniform. One edge case: a filter that names a projected member by an alias, like "X as Y", would have worked before and will now probably fail. Callers using aliases in `extraWhere` still need a check. A test should run a projection without some column C together with an `extraWhere` on C, through both `FindByPK` and `FindByPK1`. It should also check that a filter on a projected column still works.